In the CEP search form, clicking Buscar writes results straight into the table the grid is bound to. For a complete CEP, each street returned by the lookup is added to the grid's table and then filled column by column. For a search by city and street, the database query fills the grid's table and each row's formatted CEP is then written back into it. The grid should instead receive the whole result set at once, with every row already in its final form. Searches should still show the same rows and columns, and "CEP não encontrado." should still appear when nothing is found.

Today cmdBuscar_Click clears DsetCEP.cepBusca and builds results directly in that bound table. For a complete CEP it calls popular_tabela_cep into a cepRUADataTable. It then adds an empty row to cepBusca for each result and sets Expr1000, TIPORUA, NOMERUA, NOMEBAIRRO, NOMECIDADE and CODIGOUF one by one. For a city and street search, the OleDbDataAdapter fills cepBusca itself, and a second loop rewrites Expr1000 from CEPRUA and CEPRUAC on every row. Each of these edits probably raises change notifications on the grid's binding. In the bound table, rows are added half filled and are then touched again.

I plan to declare a separate dsetCEP.cepBuscaDataTable at the start of the handler and build everything in it. That covers the web service or ceps.mdb rows, the adapter Fill and the Expr1000 formatting. At the end I merge it into DsetCEP.cepBusca, and the existing AcceptChanges and empty check then run unchanged. I prefer this to keeping the name-based With block on the bound table and wrapping it in BeginLoadData, or suspending the binding. With a detached table, both branches share one path and the grid only sees finished rows. I also rename the street table to tbRua so it doesn't clash. For the CEP branch I build each row from an object array, which is shorter.

The object array is positional. The order I use puts the CEP first, then two empty slots, then bairro, cidade and UF, then two more empty slots, then tiporua and nomerua. I still need to confirm this against the cepBusca schema, because a wrong order puts data in the wrong column without any error. I also need to check whether cepBusca has a primary key, since with one Merge would combine rows rather than append them. If the Fill fails, erro_comum runs and whatever rows were loaded still get merged. A test should run a full CEP and a city/street search and check each grid column's value, including the formatted Expr1000. It should also check the not-found message.